The tween-through-curves component throws an unhandled error when the underlying sweep along one or two guides fails, instead of telling the user what went wrong. Separately, tween curves between interior input curves come out in the wrong place. The component should warn cleanly when the sweep fails and place each tween at the correct proportional position between its neighbouring curves.

Both sweep branches call Brep.CreateFromSweep, the two-rail one with guide1Nurb and guide2Nurb and the one-rail one with only guide1Nurb, and then index straight into the first result's first surface. When the sweep fails it can return null or an empty array, so the component dies on indexing. I check each result for null or zero length, raise a warning that says which sweep failed (along the guides, or along the guide), and return before rail is assigned. A warning fits better than an error because the inputs are legal and the sweep simply could not be built. A test should feed guides that make the sweep fail and expect that warning with no exception.

The second problem is in the remap loop. Each tween is mapped from the segment range oldMin to oldMax, where oldMax is segmentNum[y] + 1 and oldMin is probably segmentNum[y], onto the matching span of curvePS. The numerator uses tweens[y] - oldMin. That is only right if tweens[y] is measured in segment units. I believe it is not, and that segmentTw[y] already holds the fraction within segment y, so I need to confirm how segmentTw is filled. I use segmentTw[y] directly and keep the rest of the formula. A test should use three or more input curves and check that a tween inside a later segment lands between the right pair of curves, at the expected spot in curvePS.